Two test classes each carry their own private helper for listing the children under a holder object, and the two copies disagree. One returns the child names as strings, the other returns the game objects. When a test needs a component off a row, it falls back to walking the transform by hand. This duplication makes the tests harder to read and easy to let drift apart. Listing the rows under a holder should be one shared operation on the test harness, available to every test class, returning something callers can read names or components from.

Right now RuleTests has a private Rows(holder) that finds the holder through app.Host.Find, casts its transform to Transform children, and returns each child's gameObject.name as a string array. JobTests has its own private Rows(holder) that does the same walk but returns the GameObjects themselves. Its OfferButtons helper doesn't use either version and repeats the transform walk to read OfferButtonScript.ButtonName.text. RuleTests also walks ClientHolderNS by hand to get a ClientPrefabScript, because its string-returning Rows can't hand back a component. So there are three spellings of one idea, and two of them give different types under the same name.

The cleanest fix is one helper on App, next to Shows and Text, that returns GameObject[]. Returning objects is the more general choice. Callers that want names project with Select(r => r.name). Callers that want components call GetComponent directly. Callers that only count rows use Length or Assert.Empty. I'm not putting a string-returning variant on App, because a second overload would recreate the split I'm trying to remove. App needs a System.Linq import for Cast and Select.

In RuleTests I'm deleting the private helper. The count assertions on PanelOfferHolderNS keep working against an array of objects, since Length and Assert.Empty don't care about the element type. The two ordering assertions on panalhistoryNS and PanelBalanceHolderNS compare an expected string array against the actual rows. Those now need Select(r => r.name). Assert.Equal with an array and an IEnumerable<string> should still compare element by element, so they don't need a ToArray. The client list assertion becomes app.Rows("ClientHolderNS").Single().GetComponent<ClientPrefabScript>(). That keeps the Single check, which requires exactly one child. In JobTests I'm dropping the private helper so that every Rows call resolves to app.Rows, and OfferButtons becomes a projection over app.Rows.

One behaviour to keep in mind: Host.Find(holder) without the second argument is what the old helpers used, and I'm keeping that call unchanged. So whatever it does for inactive or missing holders stays the same. The ordering assertions depend on the transform child order, and that is also unchanged because the walk is identical. The Until polls in JobTests call Rows repeatedly, and two of them rely on FirstOrDefault returning null on an empty holder. That still holds with an array.

This change doesn't need a new test of its own. The existing assertions should pass unchanged in meaning: counts of 3 and empty for the offer holder, the exact clone-name ordering for the history and balance holders, and the formatted client button text. If any of them shift, the shared helper differs from the old copies. Other test files may have similar hand-rolled walks, and those are probably worth a look to move onto the same call.